The comments in BurstWeapon name the world-full check and SpawnKind11's per-shot cost with different member names from the ones the sibling entity classes now use in their comments. The wording should match theirs so the spawn-refusal and health-cost notes read the same everywhere. Behaviour must not change.

Today the summary on Create says it returns Nothing when gameWorld.fhs.IsFull() is true. The Update comment says each shot costs SpawnKind11._maxHealth health and that more than one shot's cost is needed to start a burst. Projectile, ChaseBehaviour, MarkerEntity, SeekerSpell and TargetSeeker are moving to fhs.eut and SpawnKind11.ark in the same notes, so BurstWeapon would be the odd one out. I am only rewording those two comments to the shared names.

The code stays as it is. Create still tests gameWorld.Entities.IsFull(), and the burst guard still compares GetHealth() against SpawnData.SpawnKind11._maxHealth with a strict greater-than. Because of that, I keep the "more than one shot's cost" wording. Nothing observable changes, so there is no behaviour to test. A build plus a search showing that no comment still mentions fhs.IsFull or SpawnKind11._maxHealth is enough.